In the ASCII input and variable input property dialogs, several integer fields accept values up to 65535. This includes the page-number field. The values they feed are stored as shorts. That means a user can enter something like 40000, and the stored value is then out of range or wraps around. The editors should only accept numbers that fit a short, and an entry above that should end up stored as 32767, not as a corrupted value.

In the ASCII input form, the editors named en, ey and ep are each built as a SourceGrid NumericUpDown over int, with a maximum of 65535, a minimum of -1 and a step of 1. The variable input form builds nud, nud1 and nud6 the same way. The ep one even carries a leftover "//65535" comment. The test I'm adding, which writes to Pic_Next, treats the next-page number as a short, and the other fields edited this way are probably shorts too. So 65535 is simply the wrong upper bound: anything from 32768 up either fails on conversion or wraps negative when the grid is written back to the object.

The fix is to bring the editor's range to the target type. I'm lowering the maximum to 32767 and keeping the -1 minimum, since -1 probably acts as a "none" value and sits within short range anyway. I could instead clamp or range-check in the code that copies grid values into the objects. But the editor already carries a bound, and other parts of the code presumably rely on it. Fixing the bound at the point of entry keeps one source of truth. I'm changing only the three editors in each form that have the 65535 limit and leaving the other editors alone. The ep editor's stale comment goes as well.

The test should drive cfg_Varinput with a VarInput object. It selects the first entry, sets the grid cell at row 5, column 2 to 40000, then switches to the second entry so the values get saved. It then asserts that Pic_Next reads "32767", which pins down that an out-of-range entry is capped at the short maximum.